When converting a whole folder, every project in it is handled the same way, and the folder driver has no way of learning from the UI whether the folder's projects should be converted as web projects. Users need to be able to choose web-site conversion for folder runs, so that web projects come out right.

The folder driver also needs to know whether it is running from the console rather than the GUI, so it can report in the right way.

AppUI already carries state for the conversion drivers. Several aliases read CommandLineMode (IsCommandLineMode, IsCommandLine, DisplayLoadingMessageBox and a few oddly named ones), and DisplayLoadingMessageBox is documented as sending loading problems to the console in command-line mode. The folder driver needs two more pieces of state here: whether it runs in console mode, and whether folder projects are to be converted as web projects. For console mode I add an IsConsoleMode alias over CommandLineMode rather than a new field, so the two can never disagree.

For web-site conversion I add a plain public static bool, convertAsWebSite, that defaults to false. That keeps existing folder runs exactly as they behave today unless something sets it. I keep it in AppUI rather than in ConversionOptions. ConversionOptions holds persisted settings, such as ReportFileName stored through TorbeLio, while this flag is per-run UI state. The folder driver and the UI code that sets the flag still have to be wired up elsewhere. A test should check that a folder run treats projects as web projects only when convertAsWebSite is true.